When a record is updated, the station-in time (HStationInTime) is written back with only its date, so the time of day is lost. The output also follows the server's regional settings. The full timestamp should survive the update in a form SQL Server reads the same way under any culture.

The update statement builds its SQL by string concatenation, and HStationInTime goes in through ToShortDateString(). That drops the hours, minutes and seconds. Every update therefore resets the station-in time to midnight. The short date pattern also comes from the current thread culture, so the literal may be "3/4/2024" on one machine and "04.03.2024" on another. SQL Server can misread the day and month, or reject the value, depending on its own language and dateformat settings.

A parameterised command would be the cleaner fix. The rest of this statement is concatenated the same way, though, and converting only this field would mix two styles. So I'll format the value as an ISO 8601 literal with a literal 'T' separator, using CultureInfo.InvariantCulture, and add the System.Globalization using. SQL Server reads that form the same way whatever its dateformat setting is. Fractional seconds are dropped, which should be acceptable. A test should run under a non-US culture and confirm that the stored value keeps its time component and the correct day and month.